The DRC service builds trace violations by passing the computed trace midpoint through a separate position conversion first. This creates redundant or mismatched position handling between trace checks and other checks. Trace violations should carry their midpoint position directly, the same way other violations are positioned, so reported locations stay consistent.

Today, when a trace is narrower than MinTraceWidthMm, or references a pin missing from pinLookup, the service creates a DrcViolation. It computes the position with ResolveTraceMidpoint(trace, pinLookup) and then wraps the result in ToDomainPosition. That extra step means the midpoint helper returns a type other than what DrcViolation expects. I want the helper itself to yield the position type the violation takes. Then both call sites pass its result straight through and no conversion sits at each use. Keeping the wrapper at every call would leave two places that must remember to convert.

So I change ResolveTraceMidpoint's return type and build the domain position inside it. Its fallback when a pin is unknown has to give the same sort of value. I still need to check whether ToDomainPosition has other callers before I drop or keep it. The messages and the [trace.Id] lists stay as they are. A test should pin down that both the thin-trace and unknown-pin violations report the expected midpoint. That includes the case where one endpoint pin is missing.